The two property getters on ItemTypeRaw that look up "customData" and "attachBehaviour" by walking up the parent chain use a loop variable named `parent`. That variable actually holds the type being examined on each step, starting with the type itself. The misleading name makes the lookup logic hard to follow and easy to misread, so it should say what it holds.

Both getters start with `nextType = this`. Each loop pass copies `nextType` into `parent` and checks whether `parent.description` has the key. If it does, the value is returned cast to JObject or JArray. If not, `parent.TryGetParent(out nextType)` moves one level up, and the getter returns null once there is no parent left. On the first pass `parent` is the item itself, not its parent. On later passes it is the ancestor currently being checked. Someone reading the code could easily think the item's own description is skipped. I rename the variable to `current` in both getters.

I'm keeping the do/while shape and not pulling the walk into a shared helper. The fix is about naming only, and behaviour must not change. That includes the `as` casts returning null for a value of the wrong type, and the null result when no ancestor has the key. Existing tests for inheritance and self-lookup should pass unchanged. It is probably worth one test where the key sits only on the item itself, since that is the case the old name hid.